The spawn-point selection for the local player keeps a shared scratch variable, `arrLng`, that each avatar-type branch overwrites with its array's length and then reads back once. This adds noise to a simple choice. Please tidy the code so each branch reads clearly on its own, while spawn behaviour for every avatar type stays exactly the same.

The code defaults `tmp` to `spawnPoint1`. For "B" through "E" it picks a random entry from `spawnPoints2` to `spawnPoints5` with `random.Next` on the array length. Each of those branches first copies `.Length` into a local `arrLng` declared at the top of the method, and `arrLng` is used nowhere else. It is pure indirection. I'll remove the declaration and pass each array's `Length` straight into `random.Next`. Evaluation order and the values are the same, so behaviour can't change. I'm not reshaping the if/else chain into a switch or a lookup table, because this is meant to be a minimal readability tidy-up.

The edge cases stay as they are. "A" and any unknown or empty type still fall back to the default, and an empty spawn array still throws, as the existing comment warns. I'm keeping that comment on the "B" branch. A test should pin down that each type lands on a position from its own array, and that unknown types land at `spawnPoint1`.